Saving a new interface inventory record fails. A new record has no linked INVENTORY loaded, so building the updating alert message throws, the save ends up in the catch, and the record is never written. New records should save normally, with the alert message simply lacking the inventory description.

Before the database validation, the save path builds strAlerte through CommonContract.ComposeUpdatingMessage. It passes RECORD_NO, the linked INVENTORY's HOTEL_DESCRIPTION_1, and the InterfaceInventory process message. The existing comment says openly that a record whose INVENTORY link is null fails at this point and falls into the catch. A freshly inserted record never has that link, so every new item breaks here before ValidateRequestDatabase is reached. The description only adds detail to the alert, so I am not going to load the INVENTORY or reject the record. I'll use a null-conditional on INVENTORY and pass null for the description. I still need to check that ComposeUpdatingMessage accepts a null description without throwing. The comment should also be updated to describe the new behaviour.

The test should create an InterfaceInventoryItem, Insert(1, "ROOM", 1, 1), Save, and then assert that exactly one INTERFACES_INVENTORY row exists with INVENTORY_CODE "ROOM".